In the dose-response summary report, the fitted curve for each group picks up ED points from every group's target rows, not just its own. The legend names, in both the export and the rendered report, also stop matching their series colours once there are more groups than colours. Each group's curve should use only its own data, and each name should keep its chart colour.

Right now, when the fit path is built for graph1, the loop walks all of ((Calculations.DoseResponse)Calculation).TargetRows. Every group's rows feed into fitPath for every graph, so curves blend groups together. The results report has the same loop, and I am fixing it there to keep only rows where x.Key matches graph.Key. Here I apply the same filter, x.Key == graph1.Key, so both reports behave alike. I filter TargetRows instead of restructuring the calculation, because the rows already carry their group key.

For the legends, both the export path and the RenderText path increment colorIndex without bound. The comments say the names should match the chart, which cycles through its colours. So I reset colorIndex to 0 once it reaches GroupColors.Count, in both places. A test should cover more groups than GroupColors entries and check that names wrap to the first colour. It should also check that a graph's fit points come only from its own group's rows.